The UI result-handling code is hard to follow because its names say nothing useful. The static field that holds the API result callback is called `render`, although it renders nothing. Each message branch decodes `data1` into a throwaway `v` and then a variable called `type`, even when the value is a channel or a connection status. The two device-information records are called `dev` and `dev2`. I want these names to describe what they hold: agent versus partner, channel, status. Readers should not have to trace the code to work this out. Behaviour must stay exactly the same.

Today `registerUiResultCallback` wraps `updateResult` in a `LibControl.SDK_ApiResultCallback` and stores it in a private static field named `render` before passing it to `LibControl.registerUpdateApiResultCallback`. The field is probably static so the delegate stays reachable while the library holds it. If the delegate were collected, the library could call into a dead delegate. That reason for the field stays; only its name is wrong. `apiResultCallback` says what it is. Before renaming I need to check every other use of `render` in the class, especially `unregisterUiResultCallback`. Any reference I miss there breaks the build, unless another member happened to share the name.

In the dispatched handler, the DEVICE_TYPE, AGENT_CHANNEL and TWS_STATUS branches all do the same two steps. They cast `ri.data1` to `int` into a local `v`, then cast `v` to an enum held in a local called `type`. `v` has no other use. `type` is accurate only for `GardavexDeviceType`; for `GardavexAudioChannel` and `GardavexConnectionStatus` it misleads. I'll fold each pair into one expression, `(Enum)(int)ri.data1`. I keep the inner `int` cast so the conversion from whatever `data1` is stays the same. The enum locals become `type`, `channel` and `status`. The comparisons that set `_isAgentRight` and `_isPartnerExisit` then read naturally. I'm leaving the `_isPartnerExisit` spelling alone. It is a field and may be used elsewhere, and fixing it is a separate change.

For DEVICE_INFO, the code builds two `LibControl.DeviceInformation` values with `new` and then passes them as `out` arguments to `GetDeviceInfoString`. An `out` parameter must be assigned by the callee, so those initial values are always overwritten and the allocations or zero-inits do nothing. Plain declarations are enough, and the compiler still enforces definite assignment through `out`. The first record is the agent and the second the partner, which matches the name `agentAndPartner`. So `agentInfo` and `partnerInfo` make each of the seven property assignments self-explanatory.

I considered going further: a switch on `ri.msgID`, or small helper methods that decode `data1` into each enum. The structure suggests both. But either one moves logic around and widens the review for what should be a naming cleanup. I'll keep the `if` chain and the branch bodies as they are and change only the names and the redundant temporaries.

There are no new edge cases, but I should keep the existing ones intact. An integer outside an enum's defined values still casts without error. For channels, anything but RIGHT still counts as left, and for TWS, anything but CONNECTED still shows DISCONNECTED, as the comments say. The `agentAndPartner` formatting is untouched: ", " plus the partner's field only when the partner's text is non-empty, with each field read as at most 64 bytes. The `AgentChannel`/`PartnerChannel` strings and `TwsConnectionStatus` come out exactly as before.

Because nothing should change at runtime, a test should pin current outputs rather than new behaviour. Register the callback, feed in DEVICE_TYPE, AGENT_CHANNEL and TWS_STATUS results with in-range and out-of-range `data1` values, and assert the resulting strings and flags. For DEVICE_INFO, check that firmware "1.0" and "1.1" give "1.0, 1.1" and that an empty partner field gives "1.0". A successful build after the field rename confirms no stray `render` references remain.